The file inspection form passes track-gain and album-gain flags on every call to the gain engine when it analyzes or applies gain to a file. Callers should be able to get the standard analysis and apply behaviour without repeating options that are always the same.

Today frmFileInspect calls Engine().AnalyzeFile(_fullPath, computeTrackGain: true, computeAlbumGain: true), inside the EngineLock. In the apply path it calls Engine().ApplyTrackGain(_fullPath, TargetDb, computeTrackGain: true, computeAlbumGain: true). Both call sites always ask for both track and album gain. I'm dropping those arguments and calling AnalyzeFile(_fullPath) and ApplyTrackGain(_fullPath, TargetDb).

This only keeps behaviour if the engine side, which I'm changing in the same pass, computes both by default or no longer takes these parameters. I still need to check that signature and look for other callers that pass the flags. The later code here reads the no-clip headroom in gain steps and scales it by 1.505 dB. I need to confirm that value is still filled in when analysis runs without explicit flags. A test should check that analysis still returns track gain, album gain and the headroom for a sample mp3, and that apply leaves the same result as before. The locking and the cancellation note for the mp3 path stay as they are.